The street mode panel is hard to read and review because its gating logic is written with placeholder local names: numbered integers and numbered booleans. This affects the open-time check in the click handler, the weekday and level lock on the featured mode, the weekly mission progress display, and the lock on grid items. A reviewer cannot tell which boolean is the weekday gate, which is the level gate, or what each parsed number stands for. Please give these locals meaningful names so the intent is obvious. Behaviour must stay exactly the same.

The panel checks the same few things in several places. The click handler splits each configured "start#end" entry on '#'. It parses both halves as HHMM integers and builds today's times with `TimeUtil.GetTodayTime(x / 100, x % 100, 0)`. It rejects the click with "Not open time" when the current time falls inside a window, with both ends inclusive. The featured mode block works out a weekday number in which Sunday (0) becomes 7, and looks it up in `bigModeLine.WeekLimit`. It also compares `Global.knight.level` with `LevelLimit[0]` and hides `m_lockObj` only when both pass. `SetMissionUIByData` reads the done count from the third weekly mission to fill the win text, the bar and the markers, and shows `8 - weekday` days until reset. The grid item block repeats the weekday and level checks and also applies the time windows.

None of this logic is wrong for the purpose of this task. The trouble is that the locals are called `num2`, `num3`, `num5`, `num6`, `flag1`, `flag2`, and `todayTime`/`todayTime2`. The comments have to explain what "flag1" and "flag2" mean, and one comment literally spells out that flag1 is the weekday gate. In the grid item loop a few names are already descriptive (`startTime`, `endHour`, `endTime`) while `num6` sits beside them. So the code is inconsistent within one method.

I'll rename in place rather than pull the repeated weekday and window parsing into helpers. The shared shape invites extraction, but that would change structure across four call sites. It would also make a behaviour-neutral review harder. A pure rename can be checked by eye. The parsed integers become `startHour` and `endHour`, matching the name already used in the grid loop. They are really HHMM values, not hours, but consistency with the existing name wins here. The built times become `startTime`/`endTime`. The Sunday-adjusted day becomes `weekday` everywhere. The mission count becomes `doneCount`.

The booleans need care, because the same `flag1` means different things in the two lock blocks. In the featured mode block it only reflects the weekday, so `weekdayOk` is accurate. In the grid item block it is also cleared when the current time falls inside an open-time window, so calling it `weekdayOk` there would mislead. `timeOk` covers both causes. `flag2` is the level gate in both places and becomes `levelOk`. The comment above the featured mode block refers to the old names by text, so it has to be reworded. Otherwise it will describe variables that no longer exist. The other comments describe behaviour, not names, and can stay.

Edge cases are only about not slipping while renaming. Each use of a variable has to move to its new name, including the reassignments such as Sunday becoming 7 and the booleans flipping to false. The `>=`/`<=` comparisons, the `8 - weekday` arithmetic, the `(doneCount - 1) / (m_configCount - 1)` fill, and the loop bound over `winGroup` must stay exactly as written. No other file refers to these locals, so nothing outside this class needs to change.

A test, or a manual pass, should confirm that behaviour is unchanged. A click inside a configured window, including exactly at its start and end minute, is still rejected. On a weekday missing from `WeekLimit`, or below the level limit, the lock stays on for both the featured mode and grid items. Grid items are still locked while the time is inside a window. The reset countdown still reads 7 on Monday and 1 on Sunday.